After recording, the user has no way to get the gearbox heat prediction by acting on a recording in the UI; the result is only reachable through a separate calculate path. Double-clicking a recording in the recordings list should run the prediction and show per-joint rows in a result list view, so the feature works from the real UI.

Right now the test records and then calls host.Calculate(), which hands back the formatted rows directly. The real UI path is not exercised at all. The user experience I want is to double-click an entry in listViewRecordings and have the results fill listViewResult. So the test should drive that path. It looks the list view up by name with host.Find, raises its double-click, and reads the rows back with host.Rows("listViewResult"). Actually simulating a mouse double-click in a headless test is fragile. Instead I invoke Control.OnDoubleClick through reflection, since it is protected. That fires the same DoubleClick handler the form probably wires up.

The expected strings stay exactly as they are: joint 1 through joint 6 with percentages, N/A and the "Reprogram" hint. The test pins down that the UI route produces the same output the direct calculation did. Elsewhere, the Host helper probably needs Find<T> and Rows, and Calculate may be dropped. The plugin has to handle the double-click and fill the result view. I should check how it picks a recording, since I raise the event without selecting an item first.